The anchored-sky code is hard to read and easy to get wrong. The field that caches the last resolved environment holds a BiomeSector, but its name says biome. The day-blend weights in the sky-apply routine are called a, b, c and d. The weather-clone loop uses one-letter locals. Anyone changing the sun, fog or ambient blending has to work out which letter is night, day, morning or evening. I want these names to say what they hold, with sky, fog, light and weather behaviour exactly as it is today, including the startup log line.

The class keeps three pieces of state that decide whether a new environment pick is needed: _env, _envPeriod, and a field typed BiomeSector but named _envBiome. ResolveEnv compares the current sector against that field together with the period, and it stores the sector when it picks a new EnvSetup. The reset path sets the field to null, and the "anchored sky applied" log line prints it after "biome". So the name says biome while the value is a sector object. That is the kind of mismatch that leads someone to compare it with a Heightmap.Biome value later on. I am renaming it _envSector everywhere it appears. I am keeping the "biome" wording in the log text itself so the output reads exactly as before.

Apply is the bigger readability problem. It takes em.m_smoothDayFraction into df. It then computes four weights named a, b, c and d, normalizes them by their sum, and uses them to drive light rotation, intensity, colour, fog colour, sun fog colour, fog density and ambient. Reading the formulas, a peaks at both ends of the day and is the night weight. b peaks at 0.5 and is day. c is centred on 0.26 with m_sunHorizonTransitionL and H and is morning. d is centred on 0.74 and is evening. The env fields they multiply confirm this: m_sunColorNight goes with a, m_sunColorDay with b, m_sunColorMorning with c, and m_sunColorEvening with d. I am renaming them night, day, morning and evening, and df becomes dayFraction. Every expression keeps its operands and order. The early return when the sum is zero or less stays. The 180° flip when night is above zero stays. The Max(night, day) * 3 lerp factor stays. The ambient lerp stays keyed on day alone.

I considered going further and pulling the blend into a small struct, or a helper shared with anything that mirrors the game's own sun logic. That would change the shape of code whose whole value is tracking EnvMan's math line for line, and it makes comparing against that math harder. Plain local renames keep the one-to-one reading and carry no behavioural risk.

In RebuildWeather, the clone of m_envObject is held in a local named e. That reads like an exception variable, especially with catch (Exception e) blocks elsewhere in the class. The per-particle-system clone is called o. I am renaming these envObject and psClone. The null checks and the "W_" name prefix stay as they are, so anything that finds weather objects by that prefix keeps working.

This is part of a wider cleanup in the same namespace. Other files get the same kind of renames: fs and c in the rune VFX update, grace in the arrival check, and the RefreshLoadedPortals parameter. The preview camera's magic numbers also move to named values. Since _envSector is private static, no callers outside the class need touching. I should still grep for _envBiome to be sure nothing reflects on it or references it by string.

No tests exist for this code that I know of. A useful check would be to record light rotation, intensity and colour, fog colour and density, and ambient colour after Apply at a handful of dayFraction values: 0, 0.26, 0.5, 0.74 and 0.9. Run that before and after the rename and confirm the results are identical. Also confirm that the environment re-resolves only when the period or the sector changes. In practice, comparing the log line and a visual pass at dawn and dusk in game is probably what I will do.